Several standard-library types in the codebase go by short, meaningless names such as std.qg, std.du, std.sf and a.rf. That makes the interop code and its tests hard to read, because nothing says what a pointer refers to. Each of them should carry a name that describes what it is, across the project, including the merge tests.

The merge tests cast a pointer at offset 276 of a loaded GLA or merged file to std.qg* and pass it to GetFrameAt. The compression test also declares its uncompressed matrix as a.rf before handing its address to MC_UnCompressQuat. These names say nothing. The same renaming is happening across the helpers: std.du becomes std.basic_string, std.ba becomes StringVector, and the map tree types move under AnimEntryMap and StringMap. So the tests have to follow. Here std.qg is the per-frame vector that GetFrameAt indexes, so I call it std.FrameVector. The matrix struct becomes mdxaBone_t, which matches how the 12 floats are read back. I do this as a straight rename rather than adding aliases next to the old names, so the old names don't linger.

Only the type names change. The offsets (276, 80), the frame indices and the assertions stay exactly as they are. GetFrameAt and MC_UnCompressQuat have to accept the new types, so their signatures need checking. Then the existing tests should still pass, which confirms that the bone bytes per frame and the decoded matrix values are unchanged.